The factory that builds timeline draw events for the battlefield has methods with opaque names like M2595, M2535, M248F and M24CF. Call sites in the skill indicator, target selection and audio/FX code read as meaningless hex, so you have to open the factory to learn whether a call makes a flag, a line, an effect or an overhead panel. The names should state what each method creates, and they should line up with the matching scene-object builders and drawer methods, which are getting the same cleanup. Behaviour, parameters and return types must stay exactly as they are.

Right now DrawActorFactory is a set of static methods. Each one wraps a constructor in PrivaLix.Create, passes battlefield.NewDPID so every event gets a fresh ID, and sets FDE76 to the given time. Each then returns the event. The only real difference between them is which event type comes out: ChangeAvatarEvInfo, SquareFlogEvInfo, DrawAttackRange, ObjLineEvInfo, DrawObj3D, DrawEffect, AudioResItem, DrawOverheadPanel, FightWorldActor or DrawBelowPanel. The method names say none of that. M248F or M242F in a call site tells the reader nothing, and that is the whole problem.

I'll name each method after what it makes, using the same Create prefix. The avatar-changing one becomes CreateModel, and the rest become CreateFlag, CreateAttackRange, CreateLine, CreateObj3D, CreateEffect, CreateAudio, CreateOverheadPanel, CreateWorldActor and CreateBelowPanel. SceneObjectFactory is being renamed in the same pass, to CreateObj3D, CreateFlag, CreateAttackRange and CreateModel, and VisibleDrawer gets CreateAttackRange to sit beside its existing CreateFlag. Using matching names across these layers lets a reader follow one kind of actor from the event factory, through the drawer, to the GameObject builder.

I could have named the methods after their return types, say "CreateSquareFlogEvInfo", or used overloads of one Create method. I'm not doing either. The type names carry their own odd spellings, and overloads would hide which event a call produces. I'm also leaving the parameter lists alone, including the vague ones like value1, byteValue2 and flag1 to flag4. Renaming those would mean checking what each one does, and that is more than a rename pass should take on. The scale default of 1f on the Obj3D method stays as well, so callers that leave it out keep working.

Nothing is overloaded here, and every new name is unique within the class, so none of the renames can bind a call to the wrong method. The one thing to watch is that several factories now share names, for example CreateFlag on both DrawActorFactory and SceneObjectFactory. Those differ by class and by parameters, but I have to be careful with find-and-replace so each call gets the right class prefix. The comment that says every call takes a fresh ID still holds, because the bodies don't change.

Every call site has to be updated in the same change or the build breaks. I already know about the attack-range indicator, the target selection markers and links, and the FlyingFx creation in AudioFXCache. The overhead panel, below panel, world actor, audio and model methods probably have callers elsewhere, and compiling will find them. Reflection, or anything that looks these methods up by string, would slip past the compiler, so I'll search for the old identifiers as text. While I'm touching the drawer, the same pass also renames related fields such as F19C3 to Visual, FE986 to Position, F60CA to Part and F5E58 to NextOverheadDepth.

Since this is purely a rename, a test should confirm behaviour is unchanged and not add anything new. For each factory method, call it with a known time and check that the result is the right event type and that FDE76 equals that time. Calling it twice should give two distinct IDs. A build with no remaining references to the old M-prefixed names is the main check.